The solution tree control does not build or behave properly yet. Its constructor sets a line-display property that a standard TreeView does not appear to have. It also calls a routine to fill the tree that needs checking. The colour-scheme switch reads the scheme through a helper rather than from the owning caller. The tree should open with one node per solution in the client's list, labelled with the solution's display name and with its location as a tooltip. A short list should open expanded. The selected node should stay visibly highlighted. Without this, the solution explorer panel is empty or fails to compile.

The constructor sets fonts and border, then sets `Me.ShowLineage = False`, wires the node handlers and the popup menu, and ends by calling `PopulateSolutions`. A TreeView's line toggle is `ShowLines`, so `ShowLineage` is probably not a real member and should become `ShowLines`. I still need to check whether `PopulateSolutions` exists anywhere in the partial class. Rather than depend on it, I want a private routine in this file that builds the tree from `mvarSolutionClient.Solutions`. The constructor will call that routine instead.

The colour routine branches on `ColorSchema(Me)`. The control already holds `mvarCaller`, and another part of the class uses `mvarCaller.ImageList16`, so reading `mvarCaller.ColorSchema` directly fits the theming path better. I keep the existing cases as they are. I also want an overridable `PaintSelectedNode` so the selected node keeps a highlight. When the control has focus, the node is painted grey. Without focus, it takes the scheme colour from `Constants.GetColorSchema`. That is a no-op while `mvarSelectedNode` is Nothing. I still need to confirm what calls it and where `mvarSelectedNode` is assigned.

The new population routine clears `Nodes` first. That way, calling it again rebuilds the tree instead of adding duplicate nodes. It checks `Solutions` for Nothing, casts it to `List(Of Solution)` and enumerates it. That cast throws if the collection is some other type, so I should look at how `Solutions` is declared. For each solution, it adds a node with `DisplayName`, hands the solution and node to `SetupSolutionObjectHandler`, and sets the tooltip to `DisplayLocation`. It also sets `StateImageIndex` to 23, which indexes the tree's `StateImageList`, not the caller's 16-pixel image list.

The expand decision is `Count <= 2`. Two solutions open expanded, three stay collapsed, and an empty list adds nothing. Only in the expanded case does the node call `ExpandAll` and get `SelectedImageIndex` 23. Whether `ExpandAll` has any child nodes to open depends on what `SetupSolutionObjectHandler` adds, and I should check that. An alternative is to keep expansion lazy and leave everything to `BeforeExpand`. But a short list opening expanded is the behaviour that is wanted, and the threshold keeps long lists tidy.

Other parts of the class need matching updates. The right-click handler should call `PrepareContextMenu`, and the data-source copy path should call `Clone` on `oCopyDS`. `SetupNodeEventHandlers` and `SetupImageLists` also have to exist for the constructor. Tests should pin down several things. The node count should equal the solution count, and a second call should not duplicate nodes. Node text and tooltips should come from `DisplayName` and `DisplayLocation`. Expansion should happen at two solutions but not at three, and a Nothing list should leave the tree empty. The selected node should turn grey under focus and take the scheme colour without it.